Edits in one tab sometimes end up saved into another tab. Each tab's editor model reports its text back whenever its content changes. That text is saved to whichever tab is selected when the message arrives, not to the tab the model belongs to. A late message after a tab switch, or a change made to a model that is not on screen, overwrites the wrong tab's saved content. Each tab should only ever receive its own text.

Right now, when a tab is selected, the script creates a model on first use with a change hook. The hook posts only getValue(). Editor_WebMessageReceived writes that string to Items[TabList.SelectedIndex].Content. The message doesn't say which model it came from, so the handler can only assume the selected tab. That assumption breaks whenever a change event and a selection change interleave: the old model's text lands on the newly selected item and gets persisted to settings. Guarding on selection timing on the C# side would still be guessing. The model already knows its own id (jsonId is baked into the hook), so the reliable fix is to have it say so.

I'll make the hook post a two-element array [id, text]. The handler will parse e.WebMessageAsJson into a string array, look up the item whose id matches, and set its Content. If no item matches, probably because the tab was closed while the model lives on in the page, the message is dropped rather than misfiled. Models whose hook was installed before this change won't exist after a reload, since models are recreated per page load. The file header comment needs to describe the new message shape. A test should pin that switching tabs then delivering a message tagged with the old id updates the old tab and leaves the selected one untouched, and that an unknown id changes nothing.